The server can send a ShowArrowUntilInput client action, but the client does not run it. It should point the tutorial arrow at the entity's card, with the label and the given delay, and keep it open until the player presses. Tutorial steps that wait on a click currently have no arrow to guide the player.

RunClientActionCommand looks up a factory by action type in a static factories dictionary, which starts empty. The class comment says the fallback is a command whose constructor takes the action alone, such as ShowPhoenixPopupCommand for ShowPhoenixPopup. ShowArrowUntilInputCommand does not fit that pattern. It is built from separate values: a delay, a label, a target entity and an arrow handle. So I seed the dictionary with one entry for ShowArrowUntilInput. It casts the action and passes WaitMilliseconds, Label, EntityIDs.SingleOrDefault() and Handle. I prefer that to adding an action-only constructor on the command. SingleOrDefault gives the default when the list is empty and throws if there is more than one ID, which seems right for an arrow with one target. I also update the class comment and add the phoenix.eventTriggers.commands using.

The test should send ShowArrowUntilInput for entity 4. It should check that the arrow opens at that card's viewport point with the label. It should then check that it stays open across several frames without input, and closes once the player presses.